Switching from the printers screen to the groups screen leaves the printers screen's modal loop running underneath the new dialog, so each hop between screens nests deeper. The groups screen should open cleanly from the main menu once the printers screen has fully closed.

Today Btn_Grupos_Click stops timers and local connections, then calls Me.Dispose() and Me.Close(), resets the Frm_Grupo default instance, and calls Frm_Grupo.ShowDialog() while still inside the click handler. The printers form is probably shown modally, so its message loop cannot end until the handler returns. But the handler blocks on the new dialog, so the groups screen runs nested inside a form that is already disposed. Repeated navigation stacks these loops and handlers, and closing the groups screen probably falls back into the dead form's loop instead of the menu.

I will drop Me.Dispose() and keep only Close(), which lets the modal loop finish after the handler returns. The ShowDialog call moves onto FrmMenuPrincipal through BeginInvoke, so it runs from the menu's queue once this loop has unwound. Calling Invoke, or calling ShowDialog directly, would block in the same way as now. The same pattern applies to the matching handlers in the other screens. This only works if FrmMenuPrincipal's handle exists while these screens are open, which needs a check. A test should go back and forth between screens many times. It should confirm that closing the target screen returns straight to the menu and that no ObjectDisposedException appears.